The history file a report saves is named with the old reference number, but the report itself prints the new, incremented one. The two never match, so a printed report can't be traced back to its saved inputs. The history file should carry the same number the report shows.

Right now ReportGenerator_Click reads Settings.Default.ReferenceNo into refno and stores refno + 1 back. It then passes the old refno to IssaugomFaila when building the "CalcHistory/5_" path. The report is built afterwards in SetDocument, and going by the intent it probably prints the setting's current value, which is the incremented one. With ReferenceNo 42, that means the history file ends in 00042 while the report shows 43. The doc comment above the method describes this save-then-advance order, so it needs rewording too.

The fix is to compute refno as the incremented value, store it, and use it for the file name. The save order stays as it is, and consecutive reports still never collide. The other report windows use post-increment or the same old-number pattern with their own prefixes, and they get the same pre-increment treatment. A test should check that starting from 42, the 5_ history file is 00043 and the setting ends at 43.